Several data classes in the Dispo area expose raw database key and flag properties as public, BesetzungStdSoliID among them. Outside callers can reach values that only matter inside the data layer. Those members should be visible only within the assembly, and the using directives should follow a consistent System-first order.

The class has a public property that returns BesetzungStdSoliID through a getter. Right now the backing property BesetzungStdSoliID is public as well, so the same row key shows up twice on the public surface. Sibling classes have the same pattern: AboAuffID, ActivitySceneId, and flags such as IsCover, Archiv, Aktiv and IsRehearsalSeason. I'll narrow BesetzungStdSoliID to internal and keep the private setter, which leaves the generic accessor as the public way to get the key.

I choose internal over private because other classes in the data layer probably still read it. That needs a look, and so does any reference from other assemblies, which would break the build unless InternalsVisibleTo covers it. While I'm here I'll move the Jalbeno using directives below the System ones, the same reordering I'm making in the other files. That reordering changes no behaviour. A build of dependent projects is the real test, along with a check that the public accessor still returns the same ID.